Event keys for the root event dispatcher are spread across several separate definitions. Among them are GameRootEventEnum, FGameEventsKey, EventKey, Events, and a nested EventMainFrame group. Because of this, each listener references keys in its own style, and some need casts while others do not. Two keys from different sources could also collide without anyone noticing. The achievement panel should subscribe to and handle its achievement and title notifications through the single shared event-key definition. The red-point behaviour must stay exactly as it is.

Today the achievement panel attaches and detaches itself for GameRootEventEnum.notifyAchievement and GameRootEventEnum.notifyTitle. In OnFireEvent it switches on the uint key against those same constants. Each case toggles a red point. The achievement point shows when FAchievementMgr.Instance.completeNum is above zero and the panel is not showing a friend. The title point shows when FTitleManager.Instance.IsHaveNewTips is set, again only when not showing a friend. The problem is not in that logic. The issue is that these keys live in a different definition from the ones other listeners use, and the project is consolidating everything into FEventDefine. The view, marquee, shake panel, actor refine and title box are all moving to it in the same sweep.

I'll swap each reference to the matching FEventDefine member and leave the handlers alone. Attach, detach and the switch cases must all use the same source. Otherwise the panel would subscribe to one value and match on another, and the red points would silently stop updating. The cases here compare directly against a uint key with no cast. So notifyAchievement and notifyTitle in FEventDefine probably need to be uint constants, as the old ones likely were. That still needs checking. I should also confirm that their values don't clash with keys merged in from the other enums. Whoever fires these two events must switch to FEventDefine as well. A test should fire each event and check that its red point follows the manager state and stays hidden for a friend.